In the Chắn table my 19 cards are laid out so wide that the right-hand ones run off the 1280-pixel screen. Table events such as bốc cái, ù and lỗi are also written twice: into a text field on the table and in a toast. I want the whole hand visible on screen and the events shown only as a toast. Winnings that aren't round thousands, like 5,100, should read as "5,1K Xu".

Right now `ChanController` spaces my hand with the default `cardMargin`. That works for the shorter hands in other games, but 19 big cards in a row overflow the screen width. I'll override `initCasino`, call the base, then set `cardMargin` to half of `CARD_SIZE["bigWidth"]`. The cards then overlap by half and the row fits. I could shrink the cards or wrap the hand into two rows, but the other tables already use a margin to control overlap, so changing that one value is the least intrusive fix. In the test I'll assert that the rightmost card's centre plus half a big card width lands between 0 and 1280. That checks the real screen edge rather than the margin value.

`showText` currently sets `textThongBao.text` and also shows the toast when `gameController` isn't null. I'll remove the `textThongBao` field and have `showText` only show the toast. The null guard can go because the table always runs under a game controller, and the tests set one up. Whoever has the field wired in the scene will probably need to check it. In the test, the text-field assertion goes away and the toast check stays. I'll switch the second ù message to 5100 so the test also covers the decimal-comma form "5,1K Xu" and not just whole thousands. While I'm in the file, I'll flatten the chắn and cạ groups with a small static helper instead of LINQ's `SelectMany`. That lets the file drop its `System.Linq` and `UnityEngine.UI` usings now that `Text` is gone.